Querying the SAT for the status of a CFDI is implemented twice today. CLS_ComprobanteBAL.GetCfdiStatus builds its own request to the "consulta" service. CLS_CancelacionCFDI.ConsultarEstatus does the same query and returns its own reduced status type. The two can drift in how they call the service, parse the reply and report errors. The cancellation flow also gets less information back than GetCfdiStatus returns. I want a single path for this query, so that every caller receives the same full status result and the SAT request is made in only one place.

GetCfdiStatus currently opens its own WebClient, posts uuid, emisor, receptor and an invariant-culture total to the configured UrlServicioSAT plus "consulta", and decodes the reply as UTF-8. It parses the reply into an XElement and fills a CLS_CfdiStatusInfo with the inputs plus CodigoEstatus, Estado, EsCancelable and EstatusCancelacion. CLS_CancelacionCFDI already has a private LlamarSAT helper that does the same WebClient/UploadValues/parse step. Its ConsultarEstatus uses that helper but fills a smaller CLS_EstatusCFDI_Info with only three fields. So there are two copies of the HTTP call and two result shapes.

I want GetCfdiStatus to be the single entry point. ConsultarEstatus should simply delegate to it and return CLS_CfdiStatusInfo. GetCfdiStatus itself should stop duplicating the transport and call LlamarSAT, which means making that helper Friend Shared. I'm choosing that over copying the transport into the comprobante class, because LlamarSAT's summary says service errors arrive as exceptions carrying the text the service returned. I want one place that owns that behaviour. Once the inline WebClient is gone, the System.Net and System.Text imports in this file are unused. CLS_EstatusCFDI_Info can be deleted. The Actualizar method in the cancellation monitoring code and the Estatus helper in CancelacionTests need their types switched to CLS_CfdiStatusInfo. They only read EstatusCancelacion and similar fields, which the new type also carries. Anything else referencing the old type still needs a look.

Watch the argument order. GetCfdiStatus takes (RfcEmisor, RfcReceptor, Total, UUID), while ConsultarEstatus takes UUID first, so the delegation must reorder correctly. Errors will now be wrapped twice, with the GetCfdiStatus prefix inside the ConsultarEstatus prefix. A test should pin that ConsultarEstatus returns the same Estado, EsCancelable and EstatusCancelacion as before. It should also check that UUID, RFCs and Total come back populated in the result.